On Android, the back key always steps back in the site's history while the site page is showing, even on the site's first page. There it does nothing, so the user is stuck inside the site and cannot leave the app with Back.

Today OnBackPressed checks only that the current page of the NavigationPage is a SmartSite and then calls GoBack. SmartSite.GoBack only goes back when MainWebView.CanGoBack holds. On the first page that is false, so the key press is swallowed and never reaches the base handler. The fix is for SmartSite to report whether its web view can go back, and for OnBackPressed to send the key to the site only then. Otherwise Back falls through to the default behaviour, which probably finishes the activity. I prefer this to adding a fallback inside GoBack, because the activity, not the page, decides what happens when the site has no history left.

The existing head test, TheBackKeyGoesBackInTheSite, links to news.aspx and checks that one Back returns to the login page. I extend it and rename it. It keeps the activity, presses Back a second time on the first page, and asserts that activity.IsFinishing holds. That pins down both halves of the behaviour.